The `VideoViewFullScreen` constructor builds its zoom controls in a throwaway local variable and only then copies it into the `_zoomControls` field. This adds noise for no gain. The controls should be assigned straight to the field, with no change in behaviour, so the constructor reads more cleanly.

Right now the constructor creates a `ZoomControls` with wrap-content layout parameters, right/bottom gravity and `ViewStates.Invisible`, and stores it in a local `zoomControls`. The next statement copies that local into `_zoomControls`. The local is never read anywhere else, so it is only an extra name between the object initializer and the field. I want to assign the initializer result to `_zoomControls` directly and drop the trailing assignment. The layout parameters and the invisible starting state stay exactly as they are.

This is the same inline-the-temporary cleanup I'm doing elsewhere: the bitmap zoom helpers now return `GetScalingBitmap` directly, the manipulator's `Clear` unsubscribes through `Model` without a temporary, and the status icon calls `SetImageResource` on `GetIconImageResource` directly. Nothing observable changes. The field ends up holding the same instance, so `Initialize` and any later use of `_zoomControls` should behave the same. A test only needs to check that after construction the zoom controls exist, start invisible, and keep their right/bottom gravity.